Around midnight the data-feed logger can write into the wrong day's file. Each write method builds the day folder from one reading of the current date and then reads the date again to name the log file. A write that lands right at the day boundary can therefore put a file named for one day inside the folder for the other day. The result is a stray file that log readers and cleanup tools do not expect. The folder date and the file-name date should always match for every log kind and for the error logs.

Every logging method in this class has the same shape. It sets filePath to m_completePath plus a separator plus DateTime.Now formatted as "yyyyMMdd", and creates that directory. Then it builds the log file name by concatenating strCommodity, a kind tag such as "-Tick-DataFeed(", the process name, and a second, separate DateTime.Now.ToString("yyyyMMdd"). The normal branches do this, the catch-block fallbacks that write "-err.log" do it, and so do the Tick, Basic, Depth, StatusLine, UnnormalTick and UnnormalBar variants. The comment in the first method already names the flaw. The two clock reads can land on different days, so a file dated the 2nd can end up in the folder for the 1st.

The fix is to read the date once per path and use that value for both the folder and the file name. The simplest form is to take the date from the folder that was just built. filePath ends with the "yyyyMMdd" segment, so Path.GetFileName(filePath) returns exactly that segment. It works because filePath is composed with Path.DirectorySeparatorChar and has no trailing separator. The file name then cannot disagree with its directory.

I also considered the other approach the code invites: pull DateTime.Now into a local string once at the top of each method and use it in both places. That works too, but it adds a variable in seven places, and a later edit could still read the clock again in one spot. Deriving the name from filePath ties the file name to the folder that was actually created. Each edit is then a one-token change, and the existing line structure stays easy to compare across the near-identical methods. I keep the directory expression as it is, so folder naming does not change at all.

Edge cases. The catch blocks recompute filePath with their own fresh DateTime.Now before writing the err log. With this change the err log is self-consistent within its own folder, but it may sit in a different day's folder than the failed write it reports, if the exception straddles midnight. That is acceptable, because the record belongs to whatever day it is written. The first method has a default-date branch not covered here that also writes an -err.log; it probably needs a look to confirm it builds its path consistently. Some methods check File.Exists on the directory and others use Directory.Exists. I leave that alone, since CreateDirectory is harmless on an existing directory and the comment already explains it. The race where two callers both see a new file as missing and both write the header also stays out of scope.

Other work: the comment in the first method describes the bug, so I rewrite it to state that the file name takes its date from the directory name. Every method and every err-log path has to be updated together, otherwise one log kind keeps the mismatch. I need to go through all of them: the two Tick methods, plus Basic, Depth, StatusLine, UnnormalTick and UnnormalBar, each with both its normal and error path.

A test should pin down that the date suffix in the log file name always equals the name of its parent directory. The cleanest way is probably an injectable clock that returns one day and then the next across successive reads. It should cover at least one normal path and one err-log path. It should also check that the resulting file names match the existing pattern, so downstream readers see no format change on ordinary days.